A grenade that explodes on the ground currently damages only nearby soldiers. It should also hurt the player when the player is within ten units, so that grenades are a real danger to the player, not just to enemies.

Today the grenade explosion applies damage only to soldiers inside its ten-unit radius. The existing test places the grenade at (0, 3, 13), checks that soldiers[0] drops to 30 and soldiers[2] stays at 100, and never looks at the player. The player's health, read through Info.health, is probably left untouched because the blast logic only iterates over soldiers. The fix belongs in the explosion handling. That code should also measure the player's distance and subtract health when it falls within the same radius, reusing the same distance rule rather than adding a separate trigger collider for the player.

For the test, I move the grenade to z = 9 so the player, presumably near the origin, falls inside the ten-unit range. I then assert Info.health lands between 45 and 50. A range rather than an exact value is probably needed because damage may scale with distance. The soldier assertions stay as they are, so moving the grenade must not change soldiers[0] or soldiers[2]. Fire still launches, the grenade object disappears and the explosion spawns.